Writing strength curves to the instrument always shows "write succeeded", even when the device never answers or takes only some columns. Read and write errors are also only logged, so nothing appears on screen. Users need to see when a write did not reach the instrument, and when reading or writing throws an error.

Right now the UI write handler calls RebounderBLL.WriteCurve and then shows MSG_Info_WriteCurveSuccess without checking anything. The device-specific WriteCurve overrides drop the result of each per-column WriteCurve call and return true regardless. So a silent instrument still looks like a success. Both the read and write catch blocks only write to Logger.Log, so the user sees nothing. I'll have each override combine the column results with written &= and return that. The UI then branches on the returned bool and shows a warning (MSG_Info_WriteCurveFail) when it is false. I'm keeping exceptions for real faults rather than turning a silent device into an exception. A non-answer is an expected outcome, and the bool is already in the signature.

In each catch block I'll add an error message box that joins the localized prefix (MSG_Error_ReadCurveFail or MSG_Error_WriteCurveFail) with exp.Message. Those resource keys probably need adding. I should also check whether other overrides and the BLL pass the value through. Tests should show that WriteCurve returns false against a silenced instrument. They should also fold the HT75D round-trip into the existing theory so it still checks the count, the model and the paired rows.